Several UI test classes each carry their own copy of two polling loops: one waits for a database count to reach a target, the other waits for the report viewer to show a report and reads its text. The copies drift; SiteTests, for example, polls for a non-null sum instead. These waits should live in one shared place so every test waits the same way.

Right now CollectionTests has a private WaitForRows that is tied to its own Db. It polls Scalar every 300 ms for up to 20 seconds until the count reaches the target, then returns the last value. CollectionTests and ReportTests each inline a 30-second loop. That loop sleeps 500 ms and reads frmReportViewer.crvReport.ReportSource through the UI runner until ToText gives something non-empty. SiteTests polls for up to 20 seconds until SUM(Miktar) stops being DBNull. I'm moving both helpers into the shared Season module, next to Scalar and Execute. The count helper takes the database name as a parameter, so the cSite33401 tests can use it too. The viewer helper takes the UiForm, because each test class holds its own runner.

The behaviour has to stay the same. That means the same timeouts and sleeps, and returning the last value rather than throwing, so the callers' Assert.Equal still shows the actual count. ViewerText returns "" on timeout, and the existing Assert.Contains checks will flag that. Once this is in, SiteTests should wait on a COUNT(*) before it checks the sum. The callers in CollectionTests and ReportTests switch to the shared helpers.